In the desert level, jumping the ramp gap alone awards "You found all gaps! 1000 points". The canyon gap does not count toward the total, and it sits off the straight line from the spawn points. Gap and looping finds also carry over from one visit of a level to the next. Bonuses should need every gap or looping in the current level, each level visit should start from zero finds, and a car driving straight should reach every trigger.

The scene builder creates the ramp gap, the canyon gap and the looping as children of the level root. Scoreboard.Start sets totalGaps and totalLoopings from FindGameObjectsWithTag plus one. That +1 implies the tagged triggers under the root were not all being counted when Start runs. The exact reason still needs a look, but the visible result is clear: the totals do not match what the player can find, and the bonus fires after a single gap. A larger fudge would only hide the mismatch. Instead I build the three triggers at the scene top level, where Start does count them, and drop the +1 so the totals equal the real triggers. The canyon gap moves from x 40 to the spawn column (5, 2, 110) with a 30-wide trigger, so driving straight from either spawn passes the ramp gap, then the canyon gap, then the looping.

Scoreboard state is static and outlives scenes. Awake resets only the score, and gapCount and loopingCount are currently zeroed only by the test harness in Play. I reset both counts in Start next to the totals, update the class comment, and remove the harness reset so tests use the game's own reset. A test should drive straight and check the following. The ramp gap gives 25 points with no bonus, and the canyon gap then gives the bonus for a total of 1050. A later re-entry of the canyon gap adds 25 but leaves gapCount at 2. After returning to the menu and starting again, the bonus waits until both gaps are found again.